The repository extension that saves and reloads ingredient combi lists no longer compiles against the current entity and repository APIs. The combi entities (colour group combis and ingredient combis) expose their collection items under a different property name than this file uses. The repository's single-entity lookup and the save helper also now take differently named parameters for the key and the cancellation token. The extension should build again and keep its behaviour: child items of deleted combis are still deleted, deleted items are still re-attached for saving and then cleared, and reloading still works.

Right now this extension walks each ingredient combi list's ColorGroupCombis and IngredientCombis through three phases. First it takes combis marked as deleted, calls DeleteAllItems on their SelratiaCollectionItems, and re-adds them so the deletion gets persisted. Then, for each surviving combi, it gathers deleted items from SelratiaCollectionItems and re-adds them. After saving, it clears the deleted-entity tracking on both the item collections and the combi collections. Finally a reload path calls GetSingleAsync with named arguments primaryKey and ct, then hands the result to a save helper, again using ct.

The problem is that the combi entities now name that collection ColibriCollectionItems instead of SelratiaCollectionItems. The repository method's parameters are probably now id and cancellationToken too, and the save helper's token parameter is probably cancellationToken. Every reference to the old names fails to compile. I have to confirm those new signatures in the repository and helper definitions before relying on them.

I'm keeping this to renames and nothing else. I could add compatibility aliases on the entities or overloads on the repository that keep the old parameter names. That would leave two names for one concept and hide the drift. Call sites depending on named arguments are exactly where a rename must be tracked. The local variable deletedSelratiaCollectionItems and the loop variable selratiaCollection still carry the old wording. They are only local names, so I'll leave them alone to keep the change focused, though renaming them later would read better. The order of operations stays as it is. Deleting items inside deleted combis before re-adding the combis, then re-attaching deleted items of surviving combis, then clearing after save, is the logic that matters, and none of it changes.

One detail deserves care. The save helper call passes the token by name and then a positional new Progress<ProgressInformation>() afterward. C# allows a positional argument after named ones only when every named argument sits in its own position. So renaming ct to cancellationToken only compiles if that parameter is still in the same slot in the helper's signature. I need to check that. Other callers elsewhere in the project that use primaryKey or ct on these methods will break in the same way, so I'll search for them. Any code still reading SelratiaCollectionItems on these entities needs the same update.

For tests, I'd want a round trip that pins the behaviour down. A deleted combi must have all its collection items deleted in storage. A deleted item in a surviving combi must be removed. After saving, the deleted-entity tracking on both levels must be empty. Another test should load a list by its oid through the reload path with a cancellation token and check that it comes back intact.